The ribbon's Range analysis and ABC analysis buttons in the main form are two copies of the same routine. Each looks at the active document. If it is a single-source or multi-source static report with a table, it opens that button's static analysis view. Otherwise it passes the work to the document's own handler. The only differences are which view gets built and which handler name gets forwarded. Any fix to the document check has to be made twice and can drift. I want one shared path, with each button keeping exactly what it does today.

Right now OnRBAnalysisRange and OnRBAnalysisABC both take the active document's form from DockingManager.ActiveDocument.DockHandler.Form, or Nothing when no document is active. Each then checks whether it is a FormQueryStaticReportSingleSource or a FormQueryStaticReportMultiSource. For those two types, each exits if Tag or CubePlayerResultsTableSource is Nothing. Otherwise it casts the source to CubePlayerStaticReportTableSource, builds its view (FormRangeAnalysisViewStatic or StaticFormABCAnalysisView) and calls Show(Me). Any other document, or none, goes through ForwardToActiveDocument with "OnTableShowAsRangeAnalysis" or "OnTableShowAsABC". The bodies match except for the constructor and the string.

I'll pull the shared body into one private helper that takes two parameters. The first is a factory, a Func from CubePlayerStaticReportTableSource to Form, so each button can pass a lambda that calls its own constructor. The second is the handler name to forward. An Enum or Select Case on the analysis kind would also work. But it would pull both viewer types into the helper, and a third analysis would mean editing the helper as well as adding a button. A factory keeps each button's view choice next to its handler. I'm assuming both view classes derive from Form, since the code already calls Show(Me) on them. Building the view inside the lambda only after the checks pass keeps the current order: nothing is constructed when the report has no tag or no table.

The edge cases stay as they are. With no active document, Doc is Nothing, the TypeOf checks fail, and the request is forwarded, just as today. A static report missing its tag or table still exits silently. Doc stays typed as Object, so the Tag and CubePlayerResultsTableSource accesses remain late-bound, as they are now. I won't tighten that here. The change is meant to keep behaviour identical, so nothing outside these two handlers needs to change.

A test, or a manual check, should confirm four things. Each button on a static report opens its own view type and not the other's. On a non-static document, each button forwards its own handler name. With no document open, the request is forwarded and nothing fails. A static report with no table source opens nothing.